Several tests must each reset the game's statics by hand so that every run behaves like a fresh program start. The options test clears the persistent settings singleton itself, and the progression tests clear game and time-trial statics through a helper. This is repetitive and easy to forget. Every run should begin with these statics empty, without per-test resets.

The options test reaches into `PersistentSettings._instance` by reflection and sets it to null at three points: at the start, between the first and second run, and at the end. Between runs it also calls `Screen.SetResolution(1280, 720, true)`. The progression tests have their own `FreshStatics` helper that nulls `Game._instance`, the `ActiveMode` backing field and the three `TimeTrialFlag` backing fields, and each test calls it first. The cause is the same in both: these statics outlive a scene load, so leftover state from one test or run leaks into the next.

The shared setup that already calls `Engine.Reset()` and clears the type and service registries is the natural home for this. I'll move the `FreshStatics` loop there, add `PersistentSettings._instance` to its list, and drop the per-test resets along with the using that only the helper needed. The second run in the options test then depends on that setup to clear the settings, and probably also to restore the screen, since I'm dropping the explicit resolution reset. I still need to confirm the screen is reset at the start of each run. The options test should still show that the second run reads back a width of 1600, subtitles off, and a camera gain of 0.75.